While a tapped item is being handled on this page, OpenVoiceInteraction navigation is suppressed. If the handling throws, the suppression is never lifted, so voice-triggered navigation stays blocked for the rest of the session. The suppression must always be lifted when tap handling finishes, even when it fails.

The tap handler calls BeginIgnoringOpenVoiceInteraction on App.ApplicationCurrentDataModel.ApplicationLinkDataModel. It then casts the item to IPhoto and decides on a size check, which is skipped when LocationId isn't "Local". After that it awaits OnSingleTappedItem, and only at the very end calls EndIgnoringOpenVoiceInteraction. Any exception from the awaited calls, or from the size-check path, jumps past that final call. The ignore state probably stays set indefinitely. The comments say the block exists only "while the button press is being processed", so a leaked state is clearly a bug.

The fix is to wrap everything after Begin in try/finally and put End in the finally. Begin stays outside the try, so End only runs once Begin has actually run. I could catch and log exceptions here instead, but that would change error propagation. I only want to restore the pairing.

Early returns inside the body would also have skipped End before. With finally they release it too. It still needs a look whether Begin/End are counted or just a boolean flag, and whether nested taps interact with that.

A test should make OnSingleTappedItem throw and then assert that voice-interaction navigation is no longer being ignored.